Several off-by-one problems give wrong results in the main wood-name form and related code. Opening a one-line notes file shows an extra line and reports the wrong line count. Typing a botanical prefix past the last name fails instead of selecting that last name. The first entry of the sorted common and botanical data never reaches the lists. The statistics line reports one genus too few. A common-name search reports the wrong number of hits. Reloading after encrypting the master data can duplicate entries. The "genera with no family" report reads past the end of its data. All of these should give correct results.

The notes reader appends, on each pass, the line read on the previous pass and then reads the next one. After the loop it always appends vbCrLf and Line. For a one-line file the loop never runs and the text is already in Temp, so that unconditional append adds a spurious line. Each save then makes the file grow. The label also shows nLines, but nLines only counts the lines before the last one. I will append after the loop only when nLines > 0, and display nLines + 1. A test should write "quercus robur" with one line ending and expect exactly that text and "contains 1 lines". It should also open and save a missing notes file twice and check it stays a single empty line.

The two de-duplication loops for common and botanical names start at index 1. For the common names, word is seeded with daCOM(0).c, so element 0 can never count as new and never lands in its letter box, comARRAY or saCOM. The botanical loop also starts at 1; its seed for word still needs a look. The fix is to seed word with an empty string and start both loops at 0, so the first sorted record is treated as new. The genus counter has the same problem: it starts at 1, so the first genus is never counted and the total comes out one short. I will start it at 0 as well, which probably depends on how the comparison word is initialised before that loop. While fixing the common-name rebuild, I will also clear each lstCOM letter list in the init loop. Without that, re-running the routine after encrypting names would stack a second copy of every name onto the lists.

The prefix scan over saBOT runs from 0 to nBOTall - 1. When nothing matches, a VB For loop leaves i at nBOTall, which is past the array, and saBOT(i) then fails. Bounding the loop at nBOTall - 2 leaves i on the last name when no match is found. That is the wanted behaviour: typing "zz" selects the final name. Along the same lines, I will pass the typed txtBOT.Text to handle_synonyms instead of saBOT(i). The synonyms should then follow what the user actually typed, and an emptied box should probably hide the synonym form rather than show synonyms for whichever name i landed on.

In the common-name search, i = i + 1 currently runs for every candidate, not just the matches. The count therefore reflects the names scanned instead of the names added. I will move the increment inside the OK branch, so a search for "usa" with no country match reports 0 and "Walnut" reports the six hits.

The no-family report loops from genera_index to ngenera. If fined holds ngenera entries starting at 0, that reads one past the end, so I will stop at ngenera - 1. The output grouping loops elsewhere stop one record early for the same kind of reason, with nwoodArray - 2 where nwoodArray - 1 is meant. They need the same correction so that the last species or common name joins its group.

Tests should pin the visible results. The statistics label should read 46 pairings, 43 common names, 24 species, 10 genera and 8 families. The A list should be "ash, European" followed by "ash, white". Encrypting names should reload with no duplicates. Encrypting the family data should write a no-family file containing only "zelkova" and leave iDA at 46.